When an event's move type is anything other than IMPACT_MOVE, deserialization leaves moveData holding whatever it had before, so a reused event can report stale move data from an earlier message. Non-impact events should come out with no move data at all.

The deserializer reads moveType, and only for IMPACT_MOVE does it call moveData.DeserializeGameSync to fill in move data. For every other type the switch does nothing, and the comment says so outright: moveData is left unchanged and nothing further is read there. If the same event object is deserialized more than once, say an impact followed by a different type, the old moveData survives. Consumers then can't tell real move data from leftovers. The fix is a default branch in the switch that sets moveData to null and reads nothing, and the comment needs updating to match.

I'd rather null it than build a fresh empty instance. An empty object would still look like real data. The IMPACT_MOVE path calls a method on moveData, so it probably has to be non-null there already. I'll need to check where it is created, so that nulling it doesn't break a later impact message on the same object. Callers that read moveData should also be checked for null handling. A test should deserialize an impact event and then a non-impact event into the same instance, then assert that moveData is null and readIndex is unaffected.